Launching the refactoring script window from the Code Explorer opens it without any connection to the C++ language service that owns the file being refactored. The window needs access to that service, such as its settings, project context and engine state, so refactoring scripts run against the right backend instead of working on their own.

Right now the Code Explorer command gathers fully qualified names, asks m_SourceFile for its manipulation targets, and hands a RefactorScriptContext straight to RefactorScriptWindow.Run. Nothing of the hosting language service reaches the window. This node already holds a readonly reference to the CppLanguageServiceObject (ThePlugin), so the simplest fix is to pass ThePlugin.InnerService into Run as a new first argument. I am choosing this over pushing the service into RefactorScriptContext, because the context describes what to refactor, while the service is a host dependency of the window itself.

Run's signature has to gain that parameter, which probably lives in the VisualGDB.WPF namespace, so this file needs that using. Every other caller of Run must be updated too, and that still needs a look. InnerService may be something newly exposed on CppLanguageServiceObject, which is probably why that class is becoming partial. A test should confirm that the window receives the same service instance the plugin holds, and that the targets are unchanged.